The local holding the VDOCTYPEREFERENCE value of the DDOCTYPE list is named folderTypeDaFolderDocumentReference. The name is awkward and unclear. It should get a plain, readable name that says it is the document-reference folder type, like the cleaner names used elsewhere. Behaviour must not change.

In this constructor path, the code creates a LOVValueManagement with a null argument. It looks up the VDOCTYPEREFERENCE value of the DDOCTYPE LOV definition, passing true, and hands the result to Init as the fourth argument. Init gets null, null and an empty LOVValues for the other three. The local name folderTypeDaFolderDocumentReference mixes word orders and carries an unclear "Da" fragment. That makes a one-line lookup harder to read than it should be. Sibling code is being tidied the same way: lovVm, intFavoriteRef and rwFieldValue get descriptive names, and parameters named resolutions that held status values are renamed.

I only rename the local to documentReferenceFolderType. I keep the explicit LOVValue type and leave the call, its arguments and the existing comment untouched. No edge cases arise. The variable is local, so nothing outside the method refers to it. No test needs new coverage beyond the existing build and behaviour staying identical.